The shop test checks only that buying a ball marks it bought and that restoring purchases saves it again. Nothing checks that the bought ball can then be chosen and becomes the player's ball. A purchase that cannot be used would go unnoticed.

Today the purchase test buys ball 27 and confirms that `Storage.LoadLong(Ball27)` is positive after restoring. It waits for the message panel to close, then ends by tapping `BackClicked` and asserting that the tap returns null. That shows the menu can be left. It never shows that the bought ball is usable, and choosing it is the whole point of buying it. I am replacing that last step with a real selection: tap `InventoryItemClicked`, let the scene run a second, then assert that `Ball().id` is 27 and that `selectedItem` was saved as 27.

One detail matters here. The stored value for a bought ball appears to be a purchase time, and ownership probably holds only once that time lies in the past on the clock's next second. `scene.Wait` probably advances the scene's time rather than the wall clock, so I sleep the thread for a second before tapping. A tap within the purchase second would probably be refused. I am also renaming the test so its name covers the selection.